Several local variables in this helper class carry misspelled or misleading names. The DataRow array that holds the customer lookup result is spelled "drFount". The TabControl fetched from FrmBSContainer is called "frmtabpstaf". The TabControl taken from FrmHCCContainer is called "TabContentText", which suggests text rather than a tab control. These names make the code harder to read and search. I want clear, correctly spelled local names, with no change at all to what the methods do or return.

The customer lookup method builds a filter on CustomerBeterSys and runs Program.dtCustomers.Select. It checks GetUpperBound(0) against -1, so an empty result shows the "niet gevonden" message box. Otherwise it returns the CustomerNumber and CustomerLastName of the first row. The result array is named "drFount", which is a typo for "drFound". NaamAanroependTabblad casts the "TabControl1" control of FrmBSContainer into a variable called "frmtabpstaf", a name whose meaning is unclear. Further down, the method that embeds FormMaint casts the "tabContro" control of FrmHCCContainer into "TabContentText". That name says "text" when the object is a tab control. None of this is a bug. It is only friction when reading and searching the code.

I am keeping this to local renames: "drFound" for the row array, and "tabctr" for both TabControl locals. Each is scoped to its own method, so reusing "tabctr" in two places causes no clash. I am leaving the control lookup keys "TabControl1" and "tabContro" untouched, odd spelling included. They are string keys that must match the designer-generated control names, so "fixing" them would break the lookups. The filter text, the message text and the returned strings also stay byte-for-byte the same. I am also not touching logic that might deserve a look, such as the null check happening after OpenForms is indexed. That would widen a rename into a behaviour change.

A related cleanup in the other file renames process_i to process in the same spirit. No test needs new assertions. A compile and a quick run of the customer lookup and the two tab paths should confirm behaviour is unchanged.